Toast.Show can only be called on the UI thread. Code running on background threads, such as download error or progress handling, cannot show a toast notice without first marshalling to the UI thread itself. Show should accept calls from any thread and still display the toast correctly.

Right now Toast.Show builds a Popup straight away, sets its PlacementTarget to the owner or Application.Current.MainWindow, and so on. All of that touches WPF objects, so it has to run on the dispatcher thread. The doc comment says "Call on the UI thread". The PC download manager runs its events and error action in the adding thread's context, or on the download's own thread when that context is missing. So a caller can end up on a worker thread, and a toast from there would probably throw.

I want one check at the top of Show instead of making every caller marshal. If DispatcherHelper.UIDispatcher.CheckAccess() is false, I re-enter Show through BeginInvoke with the same msg, owner and ms, then return. I pick BeginInvoke over Invoke so the background thread never blocks on the UI. That also means Show returns before the toast appears, which is fine because it returns nothing. The owner window is only captured and passed along, and it is read on the UI thread inside the re-entered call. I still need to add the opaccelerlib using and update the doc comment. A test should call Show from a non-UI thread and check that no exception is thrown and the popup opens on the dispatcher.